When Google Play sign-in takes longer than a few seconds, the player's name and profile picture never show up, even though sign-in eventually succeeds. They should appear whenever authentication finishes, so slow connections still get the signed-in player's details.

Right now the coroutine waits three seconds, calls Social.localUser.Authenticate with a callback that sets isAuthenticated on success, then waits a fixed three seconds more. After that it checks isAuthenticated and fills GPSNameText and the picture. If the callback comes back after that second pause, the check has already run against a false flag, and nothing fills the UI later. The fixed delay is a guess at how long authentication takes, and it is wrong whenever sign-in is slow.

I'll have the callback set a local answered flag first thing, whatever the outcome, and replace the second fixed wait with WaitUntil on that flag. Waiting on isAuthenticated itself would hang forever on failure, which is why I use a separate flag. The catch is that if Authenticate never calls back, the coroutine waits forever. Probably that is acceptable, because nothing would have been filled anyway. A test should show that a late successful callback still fills the name and picture, and that a failure does not leave the coroutine stuck.